The SMS command window lacks a parameterless constructor that runs its component initialisation. Its event combo box (comboEvent) also shows raw CMDCODE enum names instead of readable Russian action names. Operators need the window to construct normally from XAML and to choose actions such as enabling or disabling an area or a TC from labels they understand, with unknown codes still visible.

Today SMSCommandWindow has ShowCommand and the combo-selection logic, which swaps comboEvent.ItemsSource between AREA_CODES and TCO_CODES depending on whether the selected comboTc element has ID 0. Nothing maps those codes to text, so each item renders as its enum name, e.g. SETDEVGROUP_ON_AREA. The window also needs a public parameterless constructor calling InitializeComponent so that it can be created and its XAML loaded. I'm adding that constructor.

For the labels I'm writing an IValueConverter for the comboEvent item template, rather than adding a wrapper item type for the two code lists, because they are already plain CMDCODE collections and the selection logic can keep working on the raw values. The script editor's converter casts a ushort to CMDCODE and calls RubiconLink.ConvertEventCodeToString with it. Here the values are CMDCODE and the wording is specific to SMS: area versus TC, plus the "quiet" variants. So I'm using a local switch over SETDEVGROUP_ON/OFF_AREA and SETTCOGROUP_ON/OFF_AREA_TCO with and without _QUIET. Anything not a CMDCODE gives null, and an unmapped code falls back to ToString(), so new codes still appear. ConvertBack throws NotSupportedException because the binding is one-way. The XAML has to declare the converter as a resource and use it in the combo's item template; that still needs wiring. A test should check each of the six codes maps to its label, that an unmapped code returns its enum name, and that a non-CMDCODE input returns null.